When a graph settings dialog is opened and closed with OK, settings that only the graph itself holds at that moment can be lost. A cursor position left by a drag is one example: it reverts to an older value. The dialog should start from what the graph currently holds. OK should keep all of that and add only the changes made in the dialog. Cancel should still write nothing. This matters because users lose unrelated graph state every time they adjust something as simple as the number of axis divisions.

Today `fmGraphSetting` copies `GraphCom.GraphConfig[gp, gr]` into `grcon` in its constructor. Each derived dialog (`fmSetGraphWindowBase`, the axis dialog, `fmSetDigitalWindow`, `fmSetGraphChannel`) builds its controls from `grcon` in its own constructor and ends with `AddOkCancel()`. On OK, `StoreConfig` writes the control values into `grcon`, and the base writes the whole `grcon` back to the shared entry. So any field the dialog does not edit is written back with the value it had when the dialog was constructed.

The cause is timing. The graph pushes its own copy of the config into the shared entry only after the dialog object exists and before it is shown. Fields held only by the graph, like `CursorPosition1` after a drag, are therefore missing from the dialog's snapshot, and OK overwrites them with stale data. The dialog reads too early. I need it to read when it is shown, which is the form's `Load` event.

Reading later is not enough by itself, because the controls are made from `grcon`. So control creation has to move too. I'll hook `Load` in the base constructor. The handler will read `grcon` from `GraphCom.GraphConfig[gPanelNo, gGraphNo]`, call a new virtual `CreateControls`, and then call `AddOkCancel`. Each derived constructor becomes empty apart from the axis dialog's `grid` assignment, and the rest of its body moves into an override of `CreateControls`. `AddOkCancel` can then be private, since only the base calls it, and the trailing call goes away from every subclass. I considered the alternative of changing every caller to push before constructing the dialog. That would leave the ordering rule spread across call sites and easy to break again, while `Load` fixes it once in the base. In the axis dialog, the constructor's `gch` parameter is no longer in scope, so `MsrUnit.GetSymbolList` has to use `gChannelNo`. Its single `Exchange(bool)` with `ref` passing, which ran from the constructor, reads more clearly as a `LoadAxis` called from `CreateControls` and a `StoreAxis` called from `StoreConfig`.

While moving this code I'll also write the helpers in the plainer style the rest of the code probably uses. That means explicit arrays instead of `params`, property assignments instead of object initializers, explicit loops instead of `Array.IndexOf` and `foreach`, and if/else instead of ternaries. For `AddItem`, this means returning `void` instead of a generic `T`. I'll add a `NewCheck` helper, which `NewChannelChecks` can share and which `AddCheck` widens. Behavior of these helpers should stay the same. `ListPos` must still search only `[0, LgYChannelNum)` and return -1 when the channel is not found. `StoreChannelList` must still pack the checked channels in channel order and set the count.

Several edge cases need care. Cancel must still write nothing back. The channel lists are arrays shared with the entry, so they are only touched in `StoreConfig`, and reading `grcon` at `Load` does not change that. The form size is computed in `AddOkCancel` from `rowXMax` and `rowY`. Because it now runs in `Load` after all rows exist, the sizing still sees every control. Building controls inside `Load`, before the form is first displayed, should not cause visible layout flicker, but that is worth a manual look. Any other subclass not listed here would silently show an empty dialog if it still builds in its constructor, so I need to check all derived dialogs.

The test should drive the real path through `GraphCtrl`. It sets `CursorPosition1` on the graph's own `grcon`, invokes the base-settings menu handler, and uses a timer to find the open `fmGraphSetting`. It then changes its first `NumericUpDown` (the vertical division count) and presses the accept button. After that, the graph must hold the new `YDivNum` and also still have the cursor position it held before the dialog opened.